When the game runs on a device whose locale uses a comma as the decimal separator, the buff percentages in this card table are read wrongly. The values in the data are written with a decimal point, but they are parsed according to the player's regional settings. The effect is wrong buff values, or possibly parse failures, on those devices only. The percentages should be read the same way on every device, whatever its locale.

Right now the constructor splits a data row and, for each field that is not "-1", pushes an int cast to CardRarity into _cardRarityList or a float into _buffPercentageList. The float parsing in fields 4, 6, 8, 10 and 12 calls Convert.ToSingle with no format provider, so it follows the current thread culture. Under a culture such as German or French, "0.15" is not read as a fraction. The point is probably taken as a group separator, which gives a much larger number, or the value fails to parse. The table text is fixed and does not depend on locale, so the parse should not depend on it either.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. One alternative is to set the thread culture globally at startup, but that would also change how the UI formats numbers for the player. The explicit provider keeps the fix local to the data parse. The Convert.ToInt32 calls for rarity handle plain integers like "2" or "3" that carry no decimal separator, so I'm leaving them alone. The same pattern appears in the other table parsers that read probability columns, so those get the same treatment, and the comments there that describe culture behaviour need rewording. A test should parse a row with a fractional percentage while the current culture is one that uses a comma decimal separator, and check that the value stored in _buffPercentageList matches the invariant reading.